Tests that need a player at a given idol rank with certain tutorials unseen currently reach past the session to get there: they poke the singleton's rank, flip tutorial flags after login, and write PlayerPrefs. Set the player up before login instead, so tests describe the state rather than patch it mid-run.

Right now the live-menu tutorial test creates Mika with PlayerAtHome and then makes several fixes by hand. It sets UserData.GetInstance().IdolRank to 3, clears m_Live and m_Contents on the user's Tutorial, and zeroes the Live tutorial key in PlayerPrefs. The client-side rank and the server-side user can drift apart this way, and the PlayerPrefs write is a workaround for state the login should already give. The live return test already sets Exp = 300 to reach rank 3, so Exp is the source of truth, and I want both tests to state the server user's data before the session logs in.

PlayerAtHome gains a configure callback that runs on the server user before login. This test passes Exp = 300 and clears both tutorial flags there. I expect the rank and the tutorial state to follow from login. I still need to check whether the Live PlayerPrefs key gets reset from the server flag or whether stale prefs could hide the tutorial. The assertion stays the same: pressing top menu 17 sets m_Live. The session now also owns the sound install path and its cleanup, and the live return test drops its own constructor for that.